In the agent factory's path setup, the local variable holding the parent of the factory assembly's directory is named `inetsrvPath`. That name suggests an IIS inetsrv folder, but the value is really the product's installation directory. Give it a name that says what it holds so readers aren't misled. Behavior must not change.

Right now the constructor takes the directory of the `BaseAgentFactory` assembly, then calls `Directory.GetParent` on it, and joins `App\bin\PellaLor.Exchange.Platform.Exchange.Transport.dll` onto that parent to set `_agentAssemblyPath`. The comment above already says it plainly: when this file loads from X\Factories, the path becomes X\App\bin\.... So the parent is X, the installation root. Calling it `inetsrvPath` ties it to an IIS folder it has nothing to do with, and that is likely to mislead the next person who reads or edits it.

I'm only renaming the local, to `installationDirectory`, in its declaration and its one use in `Path.Combine`. I'm leaving the `DirectoryInfo` type, the null-unsafe `GetParent` call and the relative path string alone, because this should be a pure rename. The variable is local, so nothing outside the method depends on its name. No new test is needed. Existing coverage of the computed `_agentAssemblyPath`, if there is any, should still pass unchanged.